The property editors serialize their models to JSON through a helper in a separate serialization namespace, which every editor file has to import on its own. That helper should live with the editors in Dalveno.ZALVONOR.Editors, so all editor code, including this script editor, reaches it the same way and the stored JSON stays unchanged.

The serialization helper, JsonHelper, is moving into the Dalveno.ZALVONOR.Editors namespace. The model files in that namespace then drop their import of Dalveno.ZALVONOR.Serialize, and every consumer outside it needs a using for Dalveno.ZALVONOR.Editors. That includes the C1 and TELMEVAN editors and this control in Dalveno.LightSwitch.Editors. Some of those files also carry stale LightSwitch imports that I can prune while I am in them. I still need to check which members of this file actually resolve through the new namespace; the import is probably needed for the shared helpers or models. While editing here, I also want to simplify the DTE access. The code goes through dte._DTE.ActiveDocument in two places: once to find the containing project and read its LightSwitchVersion, and once before v3.0 to get the active .lsml item. The DTE object exposes ActiveDocument directly, so the _DTE hop adds nothing. Calling dte.ActiveDocument gives the same project and item, so the version check and the .lsml-to-.js lookup behave as before.

A test should pin down the JSON contract across the move. A default AxisXModel serializes to null. A changed model writes camel-case keys such as "title" and "position" and no "Title". Reading that JSON back restores Title, Max and Position, keeps Name as "axisX", and serializing again produces identical JSON.